When one of the listed mbox files cannot be read and the message read fails, the reader opened on that file is never disposed, so the file can stay locked. The reader should always be released, even when reading fails.

Inside the try block, I build an MboxrdStorageReader over a new FileStream opened read-only on fList[y], call ReadNextMessage, and only then call Dispose. If ReadNextMessage throws, for example on a malformed or truncated mbox, control goes to the surrounding handler and Dispose never runs. The reader and probably its FileStream then stay open until the finalizer runs, which can keep the source file locked while the loop moves on to the next file.

I will declare MM before the block and scope the reader with a using statement, so disposal happens on both the normal and the exception paths. A hand-written try/finally would do the same with more noise. The message object is used after the reader is gone to save HTML under PDFFile, as it is today. I still need to check whether disposing the reader also closes the FileStream it was given, since the meaning of the false argument is unclear. If it does not close it, the stream needs its own using. A test should feed a file that makes ReadNextMessage throw, then confirm the file can be reopened for writing or deleted afterwards.